MoveOnSplineTo misbehaves after a move is cancelled. If it is cancelled without a restart and a later move succeeds, its arrival and cancellation handlers run more than once per event. Restarting while at the first target should retry that same target reliably, like any other index.

When Move succeeds, it attaches OnTargetReached and OnMoveCancelled to the mover's targetReached and stoppedMoving events. The existing comment says they are only detached on arrival or restart. So a cancellation that does not restart, because restartUntilAtTarget is off or the mover is interrupting, leaves them attached. The next successful Move adds a second copy, and each event then fires the handlers twice, and more with every further cancellation. I will remove both listeners just before adding them. Removing a listener that is not attached should be harmless, so this keeps exactly one copy without tracking state. I will update the comment to match.

OnMoveCancelled steps moveIndex back with a plain decrement. At index 0 this gives -1, and that probably does not give the same target once Move runs again. I will wrap it the way Move does: add targets.Length minus one, then take the result modulo targets.Length. Tests should check two things. After a cancel without restart and then a fresh move, each handler fires once. A restart from index 0 goes back to the same target.